One test in the UserService tests does more than its name suggests. After confirming the welcome mail, it points the shared notification service at a bad address and expects ForgetPassword to fail. That mutates shared fixture state and mixes two scenarios. The test should check only the welcome mail, and the fixture should not expose the notification service for tampering.

The test class keeps a _notificationService field only so one test can rewrite NotificationServiceUrl to StandInUrl + "/nowhere" mid-test. It then asserts that _userService.ForgetPassword throws. That tail comes after the welcome-mail assertions and tests something unrelated: failure handling when the notification endpoint is unreachable. Changing a live dependency on the object under test also makes the test harder to read. It only stays isolated because xUnit builds a new instance of the class for each test, which is easy to miss.

I'll drop the trailing URL change and the ThrowsAnyAsync assertion, so the test ends after checking "Subject: Welcome" and the site.example text. Once nothing references the field, I'll remove it and construct the NotificationService inline in the constructor, with the same URL as before. Setup behavior stays the same. If the unreachable-notification case still needs coverage, it belongs in its own test with its own service instance. I won't write that test here. The remaining tests should pass unchanged.